The example host runs its frame loop as fast as the machine allows. In the real game frames come at 60 a second of real time, and the recorder's clock and background threads depend on that pacing. So running the mod in the example host doesn't behave like the game: recordings come out with the wrong timing, and threads see far more frames than they would. The host should pace frames to real time by default, so it matches the game. Users still need a way to ask for unthrottled frames on the command line, and the automated tests need that mode so they stay quick.

The host already has a constant, FrameSeconds, set to 1/60, which is the nominal length of a frame. Nothing ever waits for that time to pass, though. The per-frame method renders the enabled cameras, clears the controller edges and returns, and then the next frame starts straight away. Anything in the recorder that reads wall-clock time therefore sees frames that are much shorter than a sixtieth of a second. That's the mismatch with the game. Options are parsed from "--option value" pairs in HostOptions.Parse, and any unknown key throws.

I'll add a RealTime option that is on by default, plus a "--speed" flag. Any value other than "fast" keeps real time, which means "realtime" is the documented way to say it. The Usage string needs to list the flag. For pacing, I'll keep a Stopwatch in the host and start it when the host is constructed. At the end of each frame I'll sleep for whatever is left of FrameSeconds, then restart the stopwatch. Measuring the elapsed time and sleeping only for the remainder is better than always sleeping a fixed 1/60, because the time spent on the frame's own work gets absorbed. If a frame overruns, the remainder is zero or negative, so the sleep is skipped and the stopwatch restarts. The next frame gets its full budget rather than trying to catch up. Thread.Sleep is coarse, so the pacing will be approximate, and for this host that's fine. In fast mode the method returns before it touches the clock.

The integration tests start the example host as a child process. With the new default they would slow to real time, so their launch arguments need "--speed fast" added. A unit test on Parse should pin down three things: RealTime defaults to true, "--speed fast" turns it off, and "--speed realtime" leaves it on.